The audio tests only ever play MP3 music at 44.1 kHz. No test checks what happens when a 48 kHz track is played while a sound effect is already going through the mixer. A sample-rate mismatch between the music and the effects is the case most likely to break mixing or leave a track stuck "playing". I want a test where a 48 kHz MP3 plays beside a sound effect and is seen to finish. That needs the test audio folder to also provide a short 48 kHz MP3.

The test fixture writes its own assets into a temporary folder: an audio.txt, a resource pack, a WAV, and two MP3s made by Mp3(frames). That helper fills a buffer with 417-byte frames. Each frame starts with the header bytes 0xFF 0xFB 0x90, which mean MPEG-1 Layer III at 128 kbit/s, 44.1 kHz, stereo. Because the rate is fixed, every MP3 the tests can produce runs at 44.1 kHz. Nothing ever feeds the mixer a track at a different rate from the effects.

I will not add a second copy of the generator. Instead I will give Mp3 optional rateBits and frameLength parameters, with defaults of 0x90 and 417, so the existing calls keep producing exactly the same bytes. At 128 kbit/s and 48 kHz the frame is 384 bytes, and the third header byte becomes 0x94. Both numbers must agree, or the decoder will go out of sync on the frame boundaries. I will write four frames, the same as ShortMusic, so the track ends quickly. The new file goes at the end of the written array, index 5, so existing indices do not move, and a ShortMusic48k property exposes it. If the fixture's Dispose works through the written array, the new file is probably cleaned up with the others, but I should check.

The test plays "click" first, so an effect is already in the mixer. It then calls playMp3 on the 48 kHz file on the MP3_MUSIC channel. It asserts, through AudioFolder.Within, that isMP3Playing eventually turns false. That fixes the point that a 48 kHz track can join the mixer beside an effect and play through to the end.